When a user opens a grid cell editor with the keyboard and then double-clicks inside that editor, the grid's double-click handler reports the wrong column, or no column at all. Whatever column the mouse pointer happens to be over gets reported instead. Double-clicking in an editor should always name the editor's own column, no matter how the editor was opened or where the mouse was when it opened.

In ViewOnShownEditor, the in-place hit info is computed from Control.MousePosition, converted to grid client coordinates. That works when a mouse click opens the editor, because the pointer is over the cell. When the editor opens from the keyboard, the pointer can be anywhere. It may be over another column, or off the grid entirely, in which case the early return for "not in row, row cell or filter panel" fires. Any later double-click then uses that stale InplaceHitInfo, so Dklik gets the wrong field or none. The fix is to take the hit point from the editor itself: View.ActiveEditor.PointToScreen(Point.Empty), then back into grid client space. The editor sits inside its cell, so its top-left corner should hit-test to that cell.

I could have used the view's focused row and column in place of a hit test. That would mean changing how InplaceHitInfo is shaped and consumed. Swapping only the point keeps everything downstream as it is. The top-left corner might land on a cell border; I'll probably check that CalcHitInfo still reports InRowCell there.

The test builds a small two-column grid with DklikAnyway set and moves the cursor well away from the grid. It focuses row 0 and column B, shows the editor, raises OnDoubleClick on the active editor, and asserts that "B" is reported.